Looking up an existing replacement, either by its holder or by the system id of a grouped item, should find it whenever the view model holds it, whatever the on-screen lists happen to show at that moment. Starting an edit with no replacement selected currently crashes with a null reference. It should do nothing instead.

Today the holder lookup searches ReplacementsByOwner and the system-id lookup searches ReplacementsBySysId. I believe these are the collections exposed to the UI, so what they contain probably depends on presentation state such as filtering or regrouping. In that case a lookup can return false for a replacement that still exists. I'd rather query the underlying stores directly. For owned items that means flattening the lists in _ownedReplacements.Values. For grouped items it means _groupedReplacements. The existing predicates stay as they are: a holder match for owned items, and for grouped items no holder plus a case-insensitive system id match. I still need to confirm that the backing stores hold everything the views are built from, and that nothing relied on the narrower results.

The edit command dereferences SelectedReplacementItem unconditionally, so invoking it with nothing selected throws. An early return when the selection is null is enough, and EditingSystemInfo stays untouched. Tests should check three things. Both lookups should still find items that the public collections would not present. The system id match should stay case-insensitive. Triggering edit with a null selection should neither throw nor change EditingSystemInfo.